Correcting an export weighing from the reprint/admin screen does not work properly. Changes to the ship destination or to container A or B are not saved to the stuffing record, because the screen writes to fields that the stuffing table does not have under those names. Editing a container tare also leaves the displayed net weight stale. An operator should be able to reopen a printed CACAO EXPORT ticket, fix its destination or containers, and save. The stored values and the net weight should then match what the screen shows, since the net weight drives the reprinted ticket.

When the admin screen saves, it runs a series of guarded UPDATE statements. Each one fires only when its text box is non-empty and a weighing code is present in TextBoxPesee. For the stuffing record, the statements set Destination, ConteneurA and ConteneurB on PeseeEmpotage. The stuffing table, as the test fixture builds it, has Destination_Nav and ConteneurA_Nav columns, and ConteneurB_Nav probably follows the same pattern. A save on an export ticket with those boxes filled therefore points at columns that do not exist. Those updates probably error out, or at best never reach the data. So the destination or container the operator typed never lands in the table.

The fix is to make the SQL use the real column names: Destination_Nav, ConteneurA_Nav and ConteneurB_Nav. Renaming the table columns instead would break whatever already reads them under the _Nav names, including the fixture. The parameter names passed to AddWithValue, such as "@Destination", can stay as they are. OleDb binds "?" placeholders by position, so only the order matters, and the order already matches the SQL.

The second gap is in TextBoxPoids1_TextChanged, which recomputes the derived weights. It is wired to the two weights, packaging, pallet tare, the two refactions, accepted bags and ComboPem, but not to the container tares. When TextBoxTareContA or TextBoxTareContB is filled on load, or edited by hand, nothing recomputes. The net then probably stays at a value that ignores the container tare, and that stale value is what gets saved. I will add both tare boxes to the Handles list. I need to check that the body actually uses those two boxes in its calculation. If it does not, the new wiring alone changes nothing.

There is an edge case in that handler. Its own comment says any empty or non-numeric box throws, the Catch swallows it, and boxes written before the failing step keep their new values. Wiring the tare boxes adds more triggers that can hit that path. For example, on an export ticket where TareContB is blank, the recompute could stop halfway. That risk already exists for the other inputs, and I am not changing the handler body here. I should still be aware that a blank tare B may leave the net stale.

The test should open a printed export weighing with destination ANVERS, container MSKU1234567 and tare A of 2200. It should assert that both values appear in TextBoxDestNavire and TextBoxContA. It should then change the destination to ROTTERDAM and click save. Finally it should check that Destination_Nav now reads ROTTERDAM. It should also check that PNet on Pesee equals 9800, which is the 20000/8000 weighings less the container tare. That pins down both the column names and the tare wiring.